In the BP-e web service address table, some homologation (test) entries send requests to the wrong place. For Minas Gerais, the homologation consultation service points at the production host. The homologation status service points at the consultation endpoint instead of the status endpoint. For Mato Grosso do Sul, the homologation consultation service points at Minas Gerais' production consultation address. Issuers testing in homologation can end up querying production or another state's server, or get status answers from the wrong service. Each of these entries should use its own state's homologation host and the correct service endpoint.

The table is a long run of `Adicionar` calls. Each call registers an address keyed by state, environment type (`TipoDoAmbiente.Producao` or `Homologacao`) and service (RECEPCAO, RECEPCAO_EVENTO, CONSULTA, STATUS_SERVICO, QRCODE). Reading the MG homologation block, RECEPCAO and RECEPCAO_EVENTO use the homologation host, which is the one prefixed with "h". CONSULTA uses the production host without that prefix. STATUS_SERVICO uses the homologation host but ends in `BPeConsulta` rather than `BPeStatusServico`. In the MS homologation block, every entry except QRCODE and CONSULTA uses the MS homologation host under `/ws/`, and CONSULTA is a copy of the MG production consultation address. These look like copy-paste slips made while the table was being filled in.

The fix is to correct the three string values in place. For MG CONSULTA I switch to the homologation host and keep the `BPeConsulta` path. For MG STATUS_SERVICO I keep the homologation host and change the path to `BPeStatusServico`, matching the naming the MS block already uses for its status entry. For MS CONSULTA I follow the pattern of its sibling entries: the MS homologation host, the `/ws/` prefix and `BPeConsulta`. I could derive the homologation addresses from the production ones with some rule, but the hosts and path layouts differ too much between states. An explicit literal per entry keeps the table as easy to read and audit as it is now, so I'm not restructuring anything.

Each key is written once, so changing a value is enough and no duplicate-key question comes up. The QRCODE entries for both states are the same in production and homologation. I'm leaving them alone because I have no evidence they are wrong. The production entries for MG and MS also stay as they are. It would be worth scanning the other states' homologation blocks for the same kind of slip. I'll keep this change limited to the three entries I'm sure about and flag the rest for a later look.

The lookups reach this table through the URL accessor (`UrlDeConsulta`, `UrlDeConsultaStatus`), keyed by numeric state code, environment and layout version. A test should pin the three corrected values. It should ask for MG (31) in homologation (2) with version "1.00" and check the consultation and status addresses. It should also ask for MS (50) in homologation for the consultation address. Asserting the exact strings catches a regression back to the production host or to the wrong service path.

Nothing else should need to change for this. Callers already pick the environment and service through those accessors, so they only get different strings back. The related work on contingency timestamps and date parsing is separate and does not touch this table.